The accessors on the user details manager that give the current level, restaurant name and Facebook info do not say whose data they return. In screens that show both the local player and other people, such as the neighbour menu, share dialogs and purchase analytics, it is easy to read them as "whoever is being viewed". The accessor names should make plain that they mean the local player's own data, and every caller should use the clearer names with unchanged behaviour.

The recipe-cooked scene reads `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` in two places. The first sets the "+N" goodies label on the share button. The second sets `kSCFBOGShareRewardAmount` in the Facebook story dictionary. Both pass the level, cast to int, into `SCShareConfigManager.Instance.GetRecipeShareGoodies`. The comment above the first call says the shown amount must match the amount sent with the story. So the two calls have to stay on the same accessor and keep the same cast. The need here is naming, not a wrong value. Other screens read a neighbour's or a bot's profile next to the player's own, so a bare "current level" or "restaurant name" is ambiguous.

I'm renaming to `GetCurrentUserLevelNumber`, `GetRestaurantNameOfUser` and `GetFaceBookInfoOfUser` and updating every caller. I considered keeping the old names as forwarding aliases. I'm not doing that, because it would leave the ambiguous names available and new code would keep using them. The renames inside the manager itself probably happen alongside this and still need a look, and so does any reflection or string-based lookup of the old names. The compiler will catch every direct caller left behind: the level-up share dialog, the neighbour menu HUD and the purchase analytics events. Behaviour should be identical. A test should check two things. First, that the recipe share label and `kSCFBOGShareRewardAmount` still carry the same level-based goodies value. Second, that the level-up dialog's cash label still matches its story reward for a given player level.